When a grid is loaded or filtered, no row is current ("current -1"). As a result, the invoice detail window stays empty until a user clicks a row. In the unit drop-downs, pressing Enter after typing picks nothing unless Down is pressed first. Buttons such as Edit and Delete in the deduction window need a manual row selection before they work. A grid with rows should start with its first row current, and anything that depends on that row should update as if it had been selected. The screens would then behave as users expect from an ordinary desktop grid.

Today, after a table fills or its filter changes, the test harness reports "current -1". The tests work around this everywhere. The deduction test presses Down before Enter in the in-table unit picker. The batch-edit test issues "select 抵扣流水 0" and "select 抵扣流水_Table2 0" before clicking Button2 and Button3. The invoice test selects row 1 and then row 0 just to get the detail window filled. Those workarounds are the symptom: the app does nothing useful until someone clicks. I want the first row to become current on its own whenever a table has rows, and the tests should drop the manual steps.

The likely cause is that the grid's position is left unset after the data source is bound or refiltered, and nothing moves it onto a row. Row-dependent work only runs when the position actually changes. That work includes the invoice detail subtotals and the PrepareEdit variables. So starting at -1 means the dependents never run until a user selects.

I could patch each consumer instead. For example, the drop-down's Enter handler could fall back to the first visible row, and the detail window could fill itself from row 0 on open. But that scatters the rule across every window, and each one would still disagree with what the grid shows as current. Moving the current row to 0 centrally fixes every screen at once. It also makes the row marker ">0" appear in the dumps, which the invoice and project expectations now rely on. The important part is that the move goes through the normal selection path, so that row-changed handlers fire. A silent position set would leave the detail window empty again.

There are edge cases to handle. A filter that matches nothing must leave the grid at -1 and must not throw. A one-row filter result, like the O'N search in 表内下拉单位选择_Table1, should land on row 0, so Enter writes U003 straight into 抵扣流水_Table2 and closes the picker. Auto-selection must not bypass guards that apply to a real user edit: editing 开票流水 still has to be refused by PrepareEdit. The unit window worries me most. The units table is editable only while its window is open. If opening 单位信息 now selects a row and triggers edit-related state, that state must not linger after the window closes. So I want the test to open and close the window first, check that the close reply is empty, and confirm that the following edit is still refused.

Beyond the deduction tests, the invoice, payment and project suites need their command lists revised and their reply indices shifted. Their "current -1" strings become "current 0". The payment test now types a name that matches one unit and presses Enter without Down. In the invoice test, the detail window shows KP1's items before any click, and selecting row 1 shows 丝绸 = 300. The flow-copy window shows "current 0" at row height 30.

The tests should pin down these points. A freshly opened or filtered grid with rows reports current 0. Enter in a filtered drop-down commits the sole match and closes the picker. Edit and delete actions work on the auto-selected row, leaving 抵扣流水 with no rows after the batch line is removed. Opening and closing the units window leaves the table read-only, with only 钱七 persisted.